When a BPMN-to-workflow layout places shapes whose view state has no stored size, positioning goes wrong. The size falls back to an empty size, so centering against AlignChildren, which uses rendered widths, drifts. The computed extent of the laid-out tree is also just the last child's point. Unsized shapes should lay out correctly, and the reported extent should cover the whole tree.

Today ShapeSize reads the size from the view state and, when the cast or lookup throws, returns Size.Empty. The centering code in this class then computes actualCenterX and actualCenterY from ShapeSize. AlignChildren works from the rendered ActualWidth, so for any item without a stored size the two calculations disagree, and children end up misaligned. The simplest consistent fix is to fall back to the rendered ActualWidth and ActualHeight instead of an empty size. Then both paths see the same numbers, and I don't need to rewrite AlignChildren to use stored sizes. I'll update the doc comment and the centering comment to match. One edge case still needs a look: before the item is rendered, ActualWidth may be zero.

In the caller, FixPositionAndConnectors throws away AlignChildren's result and overwrites maxPosition with each child's result. It should start from AlignChildren's returned point and take the component-wise maximum over all children. A test should check that an item with no stored size centers its first child by its rendered size. It should also check that the returned extent is the furthest bottom-right point, not the last child's.